The class-static helper methods (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) are marked with a bare numeric method kind, 4, instead of a named kind. This is hard to read and easy to get wrong. It also needs an extra numeric constructor on the attribute. Every such marking should name the class-method kind, so that the numeric form can be dropped.

Right now the TMethod attributes on the ClassInfo-style static helpers pass the literal 4. Some generated code writes it as TMethodAttribute(4u). TMethodAttribute has a uint constructor only to accept these, and it casts the value to TMethodKind. That cast does no check: any number gets through, and a reader can't tell from "4" which kind is meant. The attribute already has a constructor that takes TMethodKind, so I'll use TMethodKind.Class at every site. I'm reading 4 as the class kind because these methods take an explicit Self class parameter and some carry the "old class statics" comment. It would still be worth checking that TMethodKind.Class really has the value 4, so the emitted metadata stays the same.

Once nothing passes a number, I'll delete the uint constructor. The other option is to keep it and mark it obsolete, but that leaves the loose path open. In this file the seven helpers in this class change. The same pattern appears in the EcoSpaceProvider helpers and in the Package_1Unit classes, including the nested one, and those change too. Any remaining numeric usage elsewhere, such as templates that generate these stubs, will no longer compile after the constructor goes. I still need to search for those. A test should confirm that reflection on these helpers reports Kind as TMethodKind.Class.